The captured handler property on this wrapper is declared as InputAsset.Handler, but its getter gets the wrapper from the object pool as Handler. The declared type and the value it returns disagree. Make the property expose the same Handler type that the pool lookup and the rest of the wrapper use, so callers get a consistent type.

Today the `handler` getter adds the field offset from `NativeFieldInfoPtr_handler` to the object's base pointer and reads the native pointer there. A zero pointer gives null. Any other pointer goes to `Il2CppObjectPool.Get<Handler>`, which keeps one managed wrapper per native object. The property type and the local `result` are both `InputAsset.Handler`, which is not the type the pool call asks for. So the getter does not line up with its own lookup, and probably not with the rest of the wrapper, which now uses `Handler`, as in `CheckHandler`'s parameter.

I could qualify the pool call as `InputAsset.Handler` instead. I'd rather make the property type and the local `Handler` so all three agree. One thing needs a check: these classes sit nested in `InputAsset<,>`, and `ActionMap<TEnumAction>` has its own nested `Handler`. In each enclosing scope, bare `Handler` must resolve to the type the native field actually holds. The sibling wrapper with the same getter needs the same change. A test should cover three things: a zero field reads back null, the same pointer returns the identical pooled wrapper, and the result assigns to what callers expect.